GUI draw order is set with bare numbers scattered across components. The loading screen uses 10 and the main menu uses 50. That makes relative layering hard to see and easy to break when a new layer is added. The depths should be defined in one shared, named place so the ordering is explicit.

Right now CM_LoadingScreen.OnGUI sets GUI.depth = 10 before drawing its black background, and the main menu handler sets GUI.depth = 50. In Unity a lower depth draws on top, so the loading screen covers the menu. That relationship only lives in two unrelated literals, and nothing stops someone from picking a clashing value elsewhere. I'll define a GUIDepth enum in CM_Utils with GUI_LOADING and GUI_MAINMENUPAGE. Each call site casts the enum value to int, because GUI.depth is an int.

The enum values must keep the existing numbers, 10 for loading and 50 for the main menu, so the visible order doesn't change. I'll check any other OnGUI that assigns a literal depth and move it onto the enum too. This fits the broader cleanup that drops int casts on PlatformFamily comparisons. A test should confirm the loading overlay still renders above the main menu pages.